The camera rotator's tests only check what happens after a shake is triggered. Nothing checks that the camera stays put when no shake has been asked for. A camera that drifts or vibrates on its own would make the game feel broken, and today that would go unnoticed. I want a test that leaves a pitched camera alone for a second and confirms that its rotation and the vibration count do not change.

The one existing test builds a Scene, calls Begin, pitches the rotator's transform to 10 degrees about x, and then calls Rotate to check the shake. The new case needs the same starting point: a begun scene with the camera pitched. I'll move that setup into a small static helper that both tests call. The existing test's assertions stay as they are. Starting from a non-zero pitch matters. Without it, a camera that quietly reset itself to level would look unchanged and the test could pass by accident.

For the new test I'll record the rotation and iPhoneUtils.vibrateCount, run the scene for a second without calling Rotate, and then assert that both are exactly what they were. Comparing the whole quaternion, not just the roll, also catches pitch or yaw drift. I need a shared way to step frames. The car tests' private Run is being lifted into a shared TestHost.Run, so I'll use that rather than write another loop here. The vibration count is shared static state, so I read it as a baseline instead of expecting zero. Test parallelization is already turned off for the whole assembly, so that baseline is reliable.